Two methods in the attribute points script, CheckPoints and UpdatePointsToPanel, contain loops with empty bodies. They run on every call and do nothing. They make the code harder to read and suggest that something is unfinished. Clean these methods up so they only do their real work.

CheckPoints opens with a loop from 0 to 9 and a loop up to howMuchPoints, and both bodies are empty. After them it sets MaxPointsText to "/" plus the maximum. UpdatePointsToPanel writes the summed savedUsedAttributePoints and usedAttributePoints into currentPointsText. It then runs three empty loops: one up to 9, one up to the sum, and one counting down from 8 to the sum. These loops have no side effects because nothing in their bodies runs and the loop counters are local. They look like leftovers of per-point visuals that were later stripped out.

I could fill the loops back in with real UI updates, but nothing says that behaviour is wanted. So I'll delete the empty loops outright and leave the text assignments and the rest of CheckPoints as they are. There are no edge cases to handle. A quick check that both labels still show the same values after the cleanup is enough.